The comments in the test files carry labels like J2, J3, J5, J8, J16 and J20 in their headers, section dividers and per-test notes. These labels mean nothing to someone reading the tests. They point at some outside grouping, and nothing in the code explains them. The comments should describe what each section covers in plain words: notifications, game-over bomb, solver block merging, card upgrade tracking, stats and Timed floats, core loop and special cells. No test behaviour should change. The tests should read on their own, without the reader having to know what the tags stand for.

In this slip test file, the header lists the areas as notifications (J20), game-over bomb points (J3), solver block merging (J5), card upgrade tracking (J8), and floats under a comma-decimal culture (J16, J3 Timed). The dashed section dividers above each group of facts repeat the same codes. The grid tests do the same thing. Their header says "J2 core loop, J3 special cells", and individual comments begin with "J2:", "J3:", "J4 last-colour mode" or "J3 Pattern brick". The descriptive words already sit next to each code, so the codes add nothing a reader can use. Anyone who doesn't know the scheme has to skip over them.

I'll delete the codes and keep the descriptions. Where a code was the only lead-in, I'll capitalise the next word. So "J2: a level copied…" becomes "A level copied…", and "J3 Pattern brick" becomes "Pattern brick". In the slip header, the trailing parenthetical turns into "(stats, Timed brick)". This keeps the pointer that the comma-culture test covers both the saved play time and a Timed level's duration, and the test's own comment says exactly that. I considered two alternatives. One was a legend that maps each code to its meaning. The other was keeping the codes with more text beside them. Both keep an outside numbering that the code doesn't define, so deleting the codes is simpler and leaves the comments accurate.

Only comments change. Every [Fact] and [Theory], every InlineData row, assertion and helper stays exactly as it is. That includes the reflection setter, the ANY binding flags, and the item_amount check against 20 coins. The edge case to watch is a code that carried meaning on its own. "J3 Timed" is one; it becomes "Timed brick" instead of being dropped. I also need to keep each divider's dash run intact so the sections still line up visually.

Other test files probably carry the same labels too, and I'll go through them the same way so no stray J-number is left behind. No new test is needed, because nothing is executable in this change. The existing suite should build and pass unchanged. A search for the pattern "J" followed by digits in the test comments should come back empty afterwards.